Search-term highlighting in verse text breaks in two ways. It finds no match when the letter case differs from the text, for example "god" against "God". It also picks the wrong substring when the highlight runs exactly to the end of the line. Matching should ignore case, and the full matched text should be highlighted.

When the highlight position is computed, bodyLine.IndexOf(HighlightText) uses a culture-sensitive, case-sensitive comparison. A search term typed in a different case gives -1, so StartHighlight is wrong and nothing useful gets colored. I want the culture-aware case-insensitive overload, StringComparison.CurrentCultureIgnoreCase, so the match follows the user's locale the way the displayed text does. LengthHighlight still comes from HighlightText.Length. That length could in principle differ from the matched span under culture comparison, but for ordinary verse text it should line up.

In the splitting code, the branch tests LengthHighLight < line.Length. When the highlight covers the whole line, the length equals line.Length and falls into the else branch, which takes LengthHighLight - 1 characters and drops the last one. Changing the test to <= fixes that case. The else branch is still there, and its bounds when StartHighLight is above zero probably need a look. A test should cover a mixed-case search term and a highlight that spans the entire line.